In the admin controller, Like and DisLike can be called by anyone, even with no session, and regular members can reach them and AddPost too. AddPost also takes the author from a posted M_ID field rather than the logged-in user. Admin actions should send anonymous visitors to the login page and members to their own index. New posts should always be credited to whoever is signed in.

Right now the admin Like and DisLike actions parse postID, bump Likes or DisLikes on the post and return Json(id), with no look at Session["User"] at all. AddPost already redirects to ~/Home/Log when the session member is null. But it lets a role-1 member through, and it sets post.Mem_ID from Request["M_ID"], so the client decides who the post belongs to. The other admin actions follow the same pattern: cast Session["User"] to Member, redirect to ~/Home/Log if it is null, redirect to ~/Member/Index if Role is 1. I'll add that same guard to Like, DisLike and AddPost rather than invent something new. Like and DisLike then have to return ActionResult instead of JsonResult, because they can now return either a Redirect or Json. The member controller's Like and DisLike need the mirror guard, sending role 2 to ~/Admin/Index.

For AddPost I'll take Mem_ID from m.M_ID and stop reading M_ID entirely. Any stray M_ID in the form is then ignored, and the admin test that still sends one should keep passing. Tests should check four things. AddPost without M_ID lands the post in search results. A member hitting /Admin/AddPost or /Admin/Like ends up at /Member/Index. An anonymous browser hitting /Member/Like goes to /Home/Log. Like and dislike counts stay correct for users who are allowed.